In the tree-list record editor's picture field, choosing a file that is not an image breaks the form under Mono. This happens when the file is picked with Enter in the open-file dialog. The error escapes, and the file dialog stays on screen, frozen over the record dialog. The error should be reported like other unhandled errors, the file refused, and the dialog left usable so the user can pick another file, as happens on Windows.

Right now of_FileOk calls Images.GetImage on of.FileName. It re-encodes the result with ImageFormat.Jpeg, stores the bytes with SetValue("图片", ...), and enables Buttons[1] and Buttons[2] only if the byte array is non-null and non-empty. Nothing guards GetImage. When the file is not a picture, the exception leaves the FileOk handler. Mono's FileDialog does not contain that error when Enter chose the file, so it unwinds out of the dialog's own message loop and leaves a dead dialog sitting over the record dialog. Windows' FileDialog routes such an error to the application's handler and keeps working. I want the same outcome on both.

I'll wrap the whole load/encode/store sequence in a try block. On any exception I pass it to Application.OnThreadException, so the program's existing handler reports it the usual way, and I set e.Cancel so the dialog refuses the file and stays open. I prefer this to swallowing the error silently or showing a private message box, because it keeps error reporting in one place. Because the failure can come before SetValue and the button enabling, those steps are skipped and the stored picture and button states stay as they were.

A test should pick a non-image file under Mono with Enter and check three things: the handler is invoked, the dialog remains responsive, and the field value is unchanged. A valid image should still be stored with preview and clear enabled.